On Mono with libgdiplus, the label panel cut out of a scanned strip image does not come out as the exact 1:1 pixel copy it should be, so the OCR gets a wrong image. The crop has to be pixel-exact whatever resolution the scan carries.

Right now I create panelBMP at breite × hoehe (hoehe is 80) and copy the scan's resolution onto it. Then I call DrawImage with a destination point and the source rectangle quelle. That overload keeps the physical size, so it rescales by the ratio of the two resolutions. Under libgdiplus the scan loads as 0 dpi, and copying a 0 dpi value makes the copy misbehave. The test images in the new tests are built in memory and fed through the same path, so they probably hit this as well.

I'd rather not depend on the dpi at all. I'll draw into an explicit destination Rectangle(0, 0, breite, hoehe) with GraphicsUnit.Pixel. That maps source pixels to target pixels one to one, and the SetResolution call before drawing becomes unnecessary. The later SetResolution(600, 600) before building the OCR stays as it is. A test should check that the cropped panel equals the source pixels at links/oben and that OCR reads the labels.